Game data is reached through several overlapping StaticData collections: chapters through `SpeBattleChapters` and copies through `Copys`, while other screens use other names for the same data. This file should read chapters and copies from the same shared collections the rest of the UI uses. That way special-battle chapters and hero selection see consistent data.

In this file, the special-battle cases (Halberd, Curse, FemaleWarlord) loop over `StaticData.SpeBattleChapters`, matching `dictPropId` against the prop enum. `ToSelectHero` parses the button name as a copy id and indexes `StaticData.Copys` before checking `parentData.unUsedTime` against `limitTimes`. Other screens are moving to `StaticData.chapterKeyList` for special chapters and `StaticData.dictCopyDataDic` for copies by id. Keeping a separate legacy collection here risks it drifting out of sync with the shared one, or no longer existing. So I point both sites at the shared collections rather than keeping an alias. The loop logic and the limit check stay unchanged.

Edge cases: a button name that is not a numeric id, or an id missing from `dictCopyDataDic`, still throws at the lookup. The move does not change that. I should confirm that `chapterKeyList` holds the special chapters with `dictPropId` set. A test should check that each special prop still finds its chapter, and that hero selection for a known copy id reaches the same tries-limit branch as before.